The shape drawing and hit-testing code is full of casts that do nothing: integers cast to int, literals cast to Int32, and palette lookups wrapped in (int) before being passed to Color.FromArgb. The tracker hit-test conditions and the pixel-buffer size expression are hard to read and review, and the noise makes it hard to spot which conversions actually matter. I want these redundant conversions cleaned out so the expressions read plainly. Behaviour must not change: the same tracker ids, buffer sizes, colours and palette index exceptions as today.

Right now M_Resize_IsPoint_OnTracker builds Offset as CommonConstants.SHAPE_TRACKER_SIZE plus (Int32)16. The literal is already an int, so that cast is noise. The middle-right, middle-left, middle-top and middle-bottom branches, which return 5 through 8, repeat (int)Offset / 2 and (int)(_shapeBR.Y - _shapeTL.Y) / 2 and their X counterparts. Offset is declared int. In (int)Offset / 2 the cast binds to Offset before the division, so dropping it leaves the same integer division. For the corner differences I am assuming _shapeTL and _shapeBR hold integer coordinates. Before I strip those casts I still need to check that, because with float coordinates removing the cast would turn integer halving into float halving and move the tracker bands.

The picture-type buffer is allocated as a byte array of ((int)bottom - top + 1) times ((int)right + 1 - left + 1), with several (int)1 literals mixed in. The comment pins the intent: (height+1)*(width+2), so a 10x5 shape gives 6*12 = 72 bytes. Whether bottom, top, right and left are int or a narrower integer type, C# promotes the arithmetic to int anyway. So the plain form ((bottom - top) + 1) * (((right + 1) - left) + 1) yields the same length. If they turn out to be floating point this reasoning fails, so that also needs a look before I touch it.

The colour code calls Color.FromArgb once per colour, with each of its three ColorArray elements cast to int. For the cast to be removable, the element type has to convert implicitly to int, probably byte or a small integer type. I should confirm that on the ColorArray declaration. I am leaving the (int) casts on the row indexes (_rectanglePatternColor, _shapeEV3Shape._FGColor, _BGColor) in place. They are not part of this cleanup, and the comments say an index beyond the palette throws IndexOutOfRangeException. That behaviour, and the remapping of 100 to 1 that runs before the lookup, must stay exactly as is.

The same pattern repeats in sibling shape classes: FromArgb over ColorArray in the rectangle-like class, in DrawLabel, and in the screen-object background and text colours. It also shows up in the EV3 record corners, where (short) wraps Convert.ToInt16, which already returns short. Those get the same treatment so the codebase reads consistently. For the EV3 corners, Convert.ToInt16 still throws when a value doesn't fit in a short, which the comment relies on. The outer (short) cast adds nothing to that. I am not rewriting any logic along the way, such as the odd _shapeTL.X - Offset + Offset bounds in the middle branches. Mixing behaviour changes into a cast cleanup would make the review harder.

The main edge cases are all about types. Negative coordinate differences still divide with truncation toward zero, unchanged. Overflow in the buffer size stays in default unchecked int arithmetic, as before. Nothing should differ in compiled semantics as long as the operand types are what I expect, and the compiler will tell me if a conversion I remove was actually required.

A test should pin down the observable results. Hit-testing a fixed rectangle at points just inside and outside each middle tracker band should return 5, 6, 7 and 8 as today, including for odd widths and heights where the halving truncates. A 10x5 picture shape should still allocate 72 bytes. Known palette indexes should still give the expected Color values. A palette index past the end of ColorArray should still throw IndexOutOfRangeException.